The file settings manager has three load operations (plain settings, user settings, and user settings lists) that each repeat the same steps: read the file, optionally bring user settings up to date, parse into the requested type, and turn any exception into an error string. The copies are already drifting in shape, and any future fix would have to be made three times. I want one shared loading path behind all three public methods. Their behaviour must stay exactly as it is today, including conversion, the backup copy and error reporting.

Today `LoadSettings<T>` wraps `File.ReadAllText` and `ReadSettings` in its own try/catch and returns `ex.Message` on failure. `LoadUserSettings<T>` and `LoadUserSettingsList<T>` each have their own try/catch too. Inside it they call `ReadUserSettingsText`, which reads the file, runs `conversionManager.Convert`, and writes back a converted text after copying the original to a unique backup path. They then call `ReadSettings` with the resulting text. Each of the three then unpacks the loaded object in its own way: a cast to `T`, or clearing and refilling `userSettingsList.Items`.

The only real difference between the plain and user paths is whether a conversion manager takes part. `ReadUserSettingsText` already returns early when `conversionManager` is null. So a single private loader that takes the target `Type`, an optional conversion manager and log manager, and `ignoreMissingSettings` can cover all three cases. `LoadSettings<T>` passes null for both managers. That gives exactly the old behaviour: read, then `ReadSettings`, with no conversion step. The shared loader owns the one try/catch, so exceptions from reading, converting, copying the backup, writing or parsing all still end up as `ex.Message`. That matches what the callers' catch blocks did before.

I considered keeping `ReadUserSettingsText` as a separate helper and just adding a common wrapper around it. That would leave two private layers with split responsibility: one reads and converts, the other catches and parses. Folding the conversion into the loader puts the whole sequence in one place and lets `ReadUserSettingsText` go away. The public methods shrink to calling the loader and unpacking the result. The loader returns an `ISettings?` through its out parameter. It starts out null, so on any error path nothing half-built leaks out.

The conversion details must stay as they are. If `Convert` reports an error, that error is returned before anything is written. If the converted text equals the original, there is no backup and no write. Otherwise the file is copied to `GetUniqueFilePath(filePath, "backup")` first, then overwritten, then the info message is logged through `logManager?`, and parsing uses the converted text. Keeping the copy before the write means a failed write still leaves the original saved.

On the caller side, `LoadSettings<T>` and `LoadUserSettings<T>` set `settings` to the cast result only when the error string is empty, and to `default!` otherwise, which matches the old behaviour. `LoadUserSettingsList<T>` still passes `userSettingsList.GetType()` as the target type. It only clears and refills `Items` on success, so a failed load leaves the caller's list untouched, as before. The public signatures do not change, so callers need no changes. I should probably still check that nothing else in the project used `ReadUserSettingsText` before removing it.

Tests should pin down five things. First, a plain settings file loads into `T` without any conversion. Second, a missing or unreadable file returns the exception message with `settings` left at default. Third, a user settings file that needs conversion is rewritten, a backup with the original text exists, and the loaded values reflect the converted text. Fourth, an unchanged file produces no backup. Fifth, a conversion error is returned without touching the file, and in the list case without clearing the existing items.